The Prism-style notification base class still carries a temporary name, and it depends on the old shared-context logging and extension namespaces. View models that are written against the usual Prism API cannot raise change notifications with a lambda expression. The class should take its standard name, log through the operations logger, and support expression-based raising so those view models compile and behave as expected.

The class is currently called NotificationObjectTmp. It derives from Logged, and it imports VALSAFEN.SharedContext.Logging and VALSAFEN.SharedContext.Platform.Extensions. It already has an OnPropertyChanged overload, and there is a string-based path that ends by calling OnPropertyChanged(propertyName). What it lacks is the RaisePropertyChanged<T>(Expression<Func<T>>) form that Prism view models normally call. I am renaming it to NotificationObject, and the protected constructor gets the same rename. The logging import becomes Operations.Logger, on the assumption that Logged now lives there. The extensions import goes away, which only holds if nothing left in the file needs it, so I'll let the build confirm that.

For the new method I will forward to the existing expression overload of OnPropertyChanged rather than pull the property name out a second time. That keeps a single code path for name extraction and for validation. Every reference to NotificationObjectTmp in other files has to be renamed as well. A test should check that RaisePropertyChanged(() => Prop) fires PropertyChanged with "Prop".